Several screens still break when they run against placeholder objects. The page changer and the present count find too few arrow, number and digit slots. The dialog window's buttons have no sprite for the popup code to change. In the present box, list rows never reach the box, and a row's button does not take its present. I want the dialog, the page changer and the present box to build and respond the way the game code expects, so these screens can be exercised.

Layout holds a table of array sizes, written as "Type.field count", plus a set of per-object fix-ups in Apply. Neither covers NGUIPageChange, NGUIPresentValue, the dialog window or the present screen. As it stands, NGUIPageChange.m_ActiveArrow wants a back arrow and a next arrow, plus two number labels. NGUIPresentValue.Initialize wants one digit box per digit. I'm going with five digits, one more than the four digits of "0005". More digits would probably index past the end, and that still needs a look. Those sizes go into the table next to the opening's entries.

For the dialog, NGUIPopUpWindow.TypeSelect reads each button's first child as its sprite. So when SceneManager is found, I make a UISprite child named "Sprite" under m_button00, m_button01 and m_button02. That only fires if the manager goes through placeholderLayout. Player currently lays out only the project, so Player also has to call Resources.placeholderLayout(manager).

For presents, ScenePresent's list needs m_delegate pointed at the screen object so rows can message it. Each row's button needs functionName set to "m_PresentReceiveCallback". I key the row on the name "PresentListItem(Clone)" rather than on NGUIPresentItem alone. The code climbs from the button to the row, and I don't want to rewire other NGUIPresentItem instances. The cost is that this breaks if the clone name changes.

A test should open the dialog and check that each button has a UISprite as its first child. It should page through pages and render a five-digit present count without errors. It should also press a row's button and see the screen get the receive callback.